Under Mono, clicking a column header in the keyword table does nothing. It should sort the keywords on the server and toggle the arrow in the header, the same as it already does on .NET. Without this the table cannot be sorted on Mono at all.

The keyword grid is only wired to CellClick and CellFormatting. The sort logic sits in dgvAdKeywords_CellClick and runs when the row index is -1, meaning a header click. On .NET a header click raises CellClick with row -1, so sorting works. Mono raises only ColumnHeaderMouseClick for a header, so the sort branch is never reached.

I'll subscribe dgvAdKeywords_ColumnHeaderMouseClick in the designer, next to the existing handlers. The handler forwards the header click to dgvAdKeywords_CellClick with a DataGridViewCellEventArgs for that column and row -1. I'm not moving the sort into the header event for every runtime, because .NET raises both events and that would sort twice and flip the direction back. So the forward is guarded by a Mono.Runtime check.

The J6 test should drive the grid through OnColumnHeaderMouseClick instead of calling CellClick directly. It should check that the first click sorts ascending, the second sorts descending, and the header text changes to match.